When an HTML table is converted to Excel, rows inside thead and tfoot are dropped. Only the first tbody is read, and anything after it is lost. Every row should come through in document order, so that headers, footers and multi-body tables convert completely.

Right now the loop over tableTag.Nodes only picks up tr children. When it meets a tbody, it replaces tableTag with that tbody and sets i to -1, so the scan restarts inside it. That means rows placed directly under table before the tbody are read, and so are the tbody's own rows. After that the loop never returns to the table's remaining nodes. Any second tbody, any tfoot, and any later rows are never visited. A thead is never descended into at all, because only tbody triggers the switch.

The fix is to stop swapping tableTag. Instead, I will treat thead, tbody and tfoot alike by calling CreateTableDescriptors on the group with the same availableWidth. Control then comes back and the table's remaining children are scanned where they stand. Because this makes the method recursive, I still need to check whether it resets or initialises any shared row or column state at entry. If it does, a nested call could wipe rows gathered before the group. A test should build a table with a bare tr, a thead, two tbody elements and a tfoot, then check that every row appears once and in document order.